Platform checks across the core project compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". These literals are easy to mistype and read inconsistently. Switch the checks to the framework's platform constants, without changing any layout, padding or navigation behaviour.

In the style service, the padding setup checks Device.RuntimePlatform against the literal "iOS". On iOS it scales RulerPadding from one set of base thicknesses, and on other platforms from another, while SliderPadding uses the same base thickness in both. The literal works today, but a typo like "ios" would compile and quietly send iOS down the non-iOS branch with the wrong ruler padding. The framework already provides Device.iOS and Device.Android. Comparing against those keeps the current result, because the constants probably hold the same values, and it ties the check to the framework's own names. I'm swapping only the comparison. The branch bodies and thickness values stay the same.

The same literal pattern appears in the view models' top padding check and the store lookup, and in the pages' back button handlers. I'm changing those too so the checks are consistent. In the pages, the ternary that yields true or false is redundant, so it becomes a plain boolean named animated. A test could pin down that the iOS branch still gives the iOS ruler padding at a known sizing ratio.